The JSON wrapper model types ignore letter case in Equals but hash the exact text in GetHashCode. Two wrappers whose JSON differs only in case count as equal yet can hash differently. That breaks dictionaries and sets keyed on them, and it merges distinct string values. Equality should be case-sensitive.

Across the wrapper models, Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which uses the exact characters. So "A" and "a" wrappers are equal but may hash apart, which violates the Equals/GetHashCode contract. The case folding also reaches into JSON values, where case is meaningful. I could move the hash over to a case-insensitive comparer instead, but that would keep treating different values as the same. Switching Equals to StringComparison.Ordinal makes both methods agree on exact text, so I'll do that in every wrapper type.

The comparison stays purely textual, so differences in whitespace or key order still make two wrappers unequal. A null _jsonString still throws in GetHashCode. The comments that describe case-insensitive Equals or a case mismatch with the hash need updating or removing. Tests should check three things. Case-differing JSON is unequal. Identical text is equal and hashes the same. Whitespace differences stay unequal.